In this form class, a private property named `targetComponents` differs from the overridden `TargetComponents` only by the case of its first letter. Both are read in the play command's status check and in its execute paths, so it is easy to confuse them or pick the wrong one. The wrong one quietly breaks preview playback in read-only documents. I want the preview-only accessor to have a distinct name that says it is for previewing, with comments that match. Behaviour must stay exactly the same.

Today the class overrides `TargetComponents`. It falls back to the active list control's selection only when the base returns nothing, `SoundSetDocument.IsReadOnly` is true and `readonlyPreviewPlayFlag` is set. A private property, `targetComponents`, exists to set that flag for the duration of the call and reset it before returning. The status check requires exactly one target that is a `Sound` or `StreamSoundTrack`, and both execute branches call `Play(targetComponents[0])`. The code is correct, but the two names differ only by case. Anyone who writes `TargetComponents` in a preview path gets an empty array in read-only documents and the command silently disables. The comments also refer to the lowercase name, so they share the same ambiguity.

I'll rename the private property to `PreviewTargetComponents`. It follows the PascalCase property convention and states its purpose. I considered folding the flag logic into `TargetComponents` itself, but that would change what other commands see in read-only documents. The comment says they must still get an empty array, so a rename is the change that leaves behaviour alone. Every use in the status check and in both `Play` calls has to move to the new name. The doc comment and the inline comment that mention the getter need updating too, so they don't point at a name that no longer exists. Because it's private, nothing outside the class should reference it, though a quick search for the old identifier is still worthwhile.

A test should pin down that in a read-only document with nothing returned from the base but one sound selected in the list, the play command is enabled and plays that sound. It should also check that a direct read of `TargetComponents` in the same state still returns an empty array.